The IM state and channel enums have no way to say that a contact has a mailbox or can receive SMS, or that a client supports mail and SMS messages. Presence states that carry these bits cannot be filtered by name, and the IM filter has no "let everything through" value. We need these capabilities represented so the client can filter presence by its mail and SMS support.

Today IMState ends at MaskChannel, which ORs the four "any … channel registered" flags, and IMChannels stops at Conversation = 8. EvaluateIMFilter starts from MaskChannel and strips the conversation and video bits when the chat component lacks those channels. Nothing names a mailbox or SMS capability, so those bits can't be tested or masked. I'll add HasMailbox = 0x100 and HasSMS = 0x200 as the next bits above the channel mask, plus Max = 0xFFFFFFFF as an all-bits filter. On the channel side I'll add Mail = 16 and SMS = 32 after Conversation. The comments will note that other clients use these bit names, so the values must match them exactly rather than be renumbered.

Max only compiles if IMState's underlying type can hold 0xFFFFFFFF, so I still need to check its base type. EvaluateIMFilter will start from Max and clear HasMailbox or HasSMS when the chat component is null or lacks the Mail or SMS channel. Serialization via EnumMemberAttribute has to accept the new members. A test should pin down the filter in each case: a null chat component, and a component that has Mail but not SMS.